The settings page no longer reports bad input properly under Avalonia 11. The validation rules' messages, such as "后缀不能为空" for an empty suffix and "页码必须大于0" for a page number of 0, need to appear on the controls themselves. A rejected value must not reach the view model: a page number of 0 should leave the stored value unchanged. The default font size of 30 should be a selectable 字号. Saving with an empty suffix should be refused with a message box, and restoring defaults should bring back clean values and the rule messages.

The validation converter in AvaloniaExtend.Valids runs the ValidationRule in Convert and ConvertBack, and it reports a failure by returning a BindingNotification that carries the error. Avalonia 11 does not read a BindingNotification returned from a converter. So the rule's message probably never reaches DataValidationErrors on the control, and on the way back the failed result is not treated as a refusal. The settings page depends on this behaviour for its suffix and page-number boxes. The font-size list in SetPageViewModel goes 29 then 31, so a default of 30 has no matching item and the combo has nothing selected.

I want the converter to put the error on the control itself. To do that it needs to know which control that is. The markup extension that builds the converter already has the service provider, so I can read IProvideValueTarget's TargetObject there and keep it as a Control on the converter. I am not rewriting every binding to use Avalonia's own data-validation plugins. That would touch each rule and each view, while the converter is the one place every rule already passes through. I rename the existing bodies to ConvertCore and ConvertBackCore and wrap both in a small Show step. When no target was found, Show returns the old result unchanged, so other uses keep working.

In Show I pull the error out of any BindingNotification and call DataValidationErrors.SetError on the target, passing null when the value is valid so a stale message goes away. Going forward, a failing value returns the raw value, so the box still shows what is stored. Going back, it returns BindingOperations.DoNothing, so an invalid entry is never written to the view model. One edge case: a binding whose source was missing clears the control's errors once it publishes its value. That would wipe the empty-suffix message on a fresh page. So for the forward direction I also post a second SetError to the UI dispatcher, using the latest _error, so the message sticks after the binding settles. The backward direction does not need this because nothing is published. In the view model I add 30 to the font-size list.

The test has to reach App.MainWindow, because the page's message boxes open over the desktop lifetime's main window. The headless app has no lifetime and will not accept one after setup. So I set Application's private _applicationLifetime field by reflection to a ClassicDesktopStyleApplicationLifetime. Its MainWindow is the test window and its ShutdownMode is OnExplicitShutdown. In a finally block I set the field back to null and close the window, so later tests are not affected. Other windows may also be owned by the same window, so I look up the message box by its title and do not assume it is the only owned window.

The test should check the following on a fresh page: the page number is "1", 字号 is 30, and the suffix box shows "后缀不能为空". Typing "0" shows "页码必须大于0" and PageNum stays 1. Typing "4" clears the error and writes 4. Choosing 24 writes FontSize 24. Clicking BtnSave brings up a "保存失败" box whose TextContent is the suffix message, and Suffix is still null. Clicking BtnRestoreDefault and answering "是" in the "恢复默认" box must replace the DataContext with a new instance and select 30 again, with no error on the combo. The suffix message must be back afterwards.

I raise Click events directly and call Dispatcher.UIThread.RunJobs once the page is shown and after each click. That way the posted error updates and the message-box windows settle before the assertions that follow.